The activation dialogs (product activation and cover activation) build their controls in code, and none of those controls has a name. Anything that looks a control up by name on these forms finds nothing. Our automated tests need to drive these dialogs by clicking specific buttons, such as the online activation button and Close, without anyone at the keyboard. Today that is impossible, and any attempt fails before the test reaches the behaviour it means to check. Every control on both forms should carry a stable name that matches the identifier used in the code.

FormCoverActivation declares all of its controls as Friend WithEvents fields and sets them up with object initialisers. These set Text, AutoSize, Location, Size, Width and DialogResult, but never Name. That differs from designer-generated forms, where every control gets its Name set automatically. Here each label, the picture box, the tab control and its two pages, the text boxes and the buttons all keep an empty Name. FormActivation is built the same way and has the same gap.

This matters now because the new test helper finds buttons with form.Controls.Find(name, True) and calls PerformClick on the first match. Find matches on Control.Name only. With empty names it returns an empty array, so indexing element zero throws before any click happens. The registration test needs to press btnOnlineActivation and then buttonClose on FormActivation, and this cannot work until those controls have names.

I could find buttons by their Text instead, but that breaks easily. FormCoverActivation has two buttons both labelled "Activate", one on each tab page, so text cannot tell them apart. Captions may also change for wording or translation. Another option is to let tests reach the fields directly. The fields are Friend, though, and the tests probably sit in a separate assembly. The helper also only receives a plain Form, so reaching typed fields would mean casts and extra access from outside. Giving each control a Name is the usual WinForms convention. It costs nothing at runtime and makes the forms work with any tool that searches by name. I will make each Name equal to its field name, so the string a test uses matches the code and nobody has to remember a second set of names.

A few edge cases need care. Find is called with searchAllChildren set to True, so controls nested inside TabPage1 and TabPage2 are still found. Names only need to be unique within one form. btnOnlineActivation and btnOfflineActivation are already distinct, and it does not matter that txtLicenseFile, btnBrowse and buttonClose appear on both forms. Setting Name changes nothing about layout, text, DialogResult or event wiring, because the Handles clauses bind to the WithEvents fields, not to the names. buttonClose keeps DialogResult.Cancel, so clicking it from a test closes the form exactly as a user click would.

Both forms need the change: FormCoverActivation here and FormActivation alongside it. Any other code-built forms in the project that tests may later drive probably need the same treatment and are worth a look. I will not change the handlers or what the forms do. The only goal is to make them addressable.

The tests should show that every button a test clicks can be found by name on its form. The registration test is a good check. It opens FormActivation, clicks btnOnlineActivation, dismisses the server message box, clicks buttonClose, and then asserts that no queued dialog steps are left. If a name were missing, the lookup would throw inside the queued action, but that step is dequeued before its action runs, so Pending would stay above zero only if later steps were still waiting; a missing buttonClose, the last step, would leave Pending at zero. The test would therefore not catch every missing name through Pending. A test for the cover form can find btnOnlineActivation and btnOfflineActivation the same way to confirm the two "Activate" buttons are told apart.